When the host starts a COM call, a refused licence check at startup does not stop anything. The callers ignore the result and go on with the work, and the host never learns why. A refusal should end the call's work, and the reason should reach the host through the parameter dictionary's error message.

Today VB6_Application_Startup_Protect stores the refusal reason in StartupMessage and returns False. It also returns False early when no protect object is in Props. The caller I know of ignores that Boolean: it goes straight on to Application_Startup_Variable and the data stage. Other callers probably do the same, since they all expect to continue after this call. I could make every caller test the result, but then any caller that forgets silently runs the work. A throw cannot be skipped that way, so on refusal I keep setting StartupMessage and throw an ApplicationException carrying the same message.

In the startup chain I wrap the call in a Try. The Catch writes cApp.StartupMessage into gdicPrm's "errormessage" and returns False, which matches how the data stage already reports its failure. A missing protect object no longer returns early. Instead Check_Protect receives Nothing, and I still need to confirm it refuses that case rather than failing some other way. Only the ProKubu handover is skipped when protect is Nothing. I also still need to check the other callers of this function for a matching Catch. A test should pin down that a refusal ends the chain with False and puts the reason in "errormessage".